In the texture fill loop, the random draws for the red and blue channels are held in variables named d and e, so it takes effort to see which draw feeds which channel. Rename them after their channels, matching g for green, so the colour code reads at a glance. The generated colours must not change.

The loop takes three random doubles for each pixel. It maps each one into a channel with 191 - 63*value, cast to byte. Green already uses g, but red uses d and blue uses e. The comment about the value range also refers to d. Nothing is wrong with how it behaves; only the names are unclear. Renaming the variables to r and b, and updating the comment to match, makes each line line up with its channel. The order of the NextDouble calls stays the same, so the colour sequence from a given seed is identical.

I'll keep it to a pure rename rather than reworking the loop into a helper, since the other renames elsewhere in the project are plain renames too. A test could seed Game.Random and check that the pixel data matches what it produced before the rename. It could also check that every channel value stays between 128 and 191.